When a CashBill's CashBillLines collection is replaced with a new one, for example after loading or deserialization, changes to the new lines stop being tracked. The bill no longer reacts to lines being added or removed, so whatever depends on those notifications goes stale. Replacing the lines collection should behave like replacing the receipts: the new collection is tracked, the old one no longer affects the bill, and consumers are told the property changed.

Right now CashBillLines is an auto-property. The constructor creates an empty TrackableCollection, then hooks CashBillLines_CollectionChanged to that one instance. The constructor's own comments admit that the setter never moves the handler. So any later assignment leaves the new collection unhooked. The old collection keeps the handler, which means edits to a collection the bill no longer owns can still trigger bill logic. The receipts collection avoids this because it is assigned through a setter that hooks its handler. I want lines to work the same way.

I'll add a backing field, cashBillLines, and give the property a full getter and setter. The setter unsubscribes from the old collection if it is not null, stores the new value, subscribes if that is not null, and raises OnPropertyChanged("CashBillLines"). A null value simply leaves the property untracked. In the constructor I assign the field directly and hook the handler there, so building the empty starting collection raises no property-change notification and keeps its existing behaviour.

The property carries [AutoNotifyProperty]. I should check whether that attribute's weaving also raises a notification, which would make the explicit call fire twice.

Tests should cover several things. After replacing CashBillLines, adding a line must run the handler. Changing the old collection must not run it. The setter must raise a PropertyChanged event for CashBillLines. Setting null must not throw.